After a run ends and a new one starts, the score climbs faster than in the first run, and the player's animation carries over from the previous run. Each restart should begin cleanly, with one score tick and the animation state reset.

The score tick in PlayerMove_V_2 reschedules itself: every call to ScoreUpdationAtEveryHalfSecond invokes itself again, so one Invoke at setup keeps scoring for the whole run. The same setup path runs again on reset (PowerManagerScript also expects Start to run again and cancels its invokes there). A second Invoke then starts a second chain beside the one still pending from the last run, and each restart adds another. The fix is to CancelInvoke("ScoreUpdationAtEveryHalfSecond") just before the Invoke. Guarding with a flag would also work, but cancelling matches how the power script handles reset and leaves a fresh 0.4 s start. The same reset leaves PlayerAniMationScript enabled from the last run, so I disable it next to the other resets (highScoreScene, highScoreSceneScript).

I still need to check what enables PlayerAniMationScript again when play begins, so it is not left off for good. A test should restart several times and check that the score rises at the same rate as in a first run. It should also check that PlayerAniMationScript is off straight after a reset.